The code that builds the server tree is hard to read. In the loop over the server list, the current server is called `Source`, its active flag is `ServerActiveStatus` (cased like a type), and the index where a VMiS node goes is called `order1`. The same `order1` and a throwaway `count` also appear in the other place that adds single server nodes. I want these spots tidied so the names say what the values mean and the redundant steps go. Tree ordering and active-status handling must not change, because the VMiS position logic depends on them.

Right now the loop over `svrList` takes each entry, casts it to `object`, casts that to `ImporterWrapper.serverProp`, and stores it in a local called `Source`. From that it builds the video and picture `SureFolder` children and sets `ServerActiveStatus` to true only when `svrActiveStatus` equals `SERVER_ACTIVE`. It then switches on `mediaServerStatus`. VAiS nodes go in at index 0. VMiS nodes go in at `VdCollection.Count - iServerOtherSum`. Other nodes are appended at `VdCollection.Count`, and `iServerOtherSum` is incremented. The earlier single-server path, driven by `errorcode`, uses the same `order1` and `count` pattern for VMiS and Other.

Nothing here is broken. The problem is only that the code is hard to read. `Source` suggests a data source, not the server being handled. `ServerActiveStatus` is Pascal-cased like a property and names a status when it really holds a yes/no answer. `order1` says nothing, even though the comment just above it explains that the value is where the "Other" block starts. I'll rename these to `server`, `isActive` and `otherBlockStart`. With those names the comment and the code say the same thing. I'll also drop the `count` local and pass `this.VdCollection.Count` straight to `Insert`, since the local was used only once.

I considered going further. The three switch arms repeat the icon path, the two `SureFolder.Add` calls and the insert, so a helper keyed on `ServerType` would remove that duplication. I'm not doing that now. The ordering rules differ in small ways between the arms, and the counter bookkeeping for `iServerOtherSum` has to match both add and remove paths elsewhere. Restructuring that in the same pass as renames would make any behaviour change hard to spot. A pure rename is easy to review line against line.

The one change that is more than a rename is the cast. The comment says each entry is a boxed `serverProp`. If `svrList` holds `object` elements, casting straight to the struct unboxes exactly as the cast through `object` did. I still need to check the declared element type of `svrList`. If it is something other than `object` or a base type the struct can unbox from, the direct cast might not compile or might need a conversion. In that case I would keep the cast through `object`.

For edge cases, the behaviour should be identical. With no "Other" nodes, `otherBlockStart` equals `Count`, so VMiS appends. With every existing node being "Other", it equals 0. When the active text is "UnActive" or anything other than `SERVER_ACTIVE`, `isActive` stays false as before. Unknown media server kinds still fall through without creating a node. `iServerOtherSum` is still incremented only in the Other arm. Since the names are local to each block, no callers elsewhere need updating. I'll grep for `order1` and `ServerActiveStatus` only to confirm I have caught every occurrence in these two blocks.

A test should pin down ordering. Feed in a mixed list, for example two Other servers, then a VMiS, then a VAiS. The VAiS should come first, the VMiS should sit just before the Other block, and the Others should stay at the end. `iServerOtherSum` should equal the number of Other nodes. The test should also check that only the exact `SERVER_ACTIVE` text yields an active node, and that an unknown kind adds nothing. If this test passes both before and after the change, the rename is confirmed to be behaviour-neutral.